The screen tests each carry their own private copy of the same reflection helpers: opening a screen from Parameter_Menu by group and item, reading a device word, finding a screen control by name, and tapping a field and typing a value into it. The copies have already drifted apart. One version of the control lookup fails with a clear message when the name is missing, while another quietly returns null. Device reads also hardcode the "GPM" module. I want a single shared set of operator steps that every screen test uses, so the tests read the same way and stay consistent as more screens are covered.

In this test class, `Open` shows Parameter_Menu and reaches into it by reflection. It takes the private `m_ActionMenu1` field, indexes into `Groups` and `Items`, and calls the non-public `PerformSelected`. The class also has its own `DeviceWord(int)`, hardwired to the "GPM" module. Its `Find` calls `FindScreenControl` and does not check for null. `OpenEditor` taps the middle of the control's `ScreenBounds` through the screen's `OnMouseDown`/`OnMouseUp`, grabs the single TextBox and sets its text. `Commit` sends Enter to the editor. `Invoke` is a private helper for calling protected handlers.

The ParaSeite test has the same menu-walking code inline. It also has its own `Find`, `ControlValue` and `Tap`, and uses an `Enter` helper. A third test file uses `Enter`, `Tap`, `Checked`, `ControlValue` and `DeviceWord`. The copies don't match: the ParaSeite `Find` asserts with "has no <name>", while the one here would let a missing control turn into a null reference somewhere further down. That kind of drift is the real problem, more than the duplication itself.

I'll move all of this into one static class for the tests, `ScreenSteps`, and bring it in with `using static`. Its members are `OpenFromMenu(group, item)`, `DeviceWord(module, word)`, `Find`, `ControlValue`, `Checked`, `Tap` and an `Enter` that replaces the `Commit(OpenEditor(...))` pair. I considered a shared base class for the tests. But the step functions don't need any state beyond the screen passed in, and a static import keeps call sites like `Enter(screen, "Command", "1A")` readable without forcing an inheritance chain. `DeviceWord` takes the module name so other modules can be read later. Callers will pass "GPM" for now.

`OpenFromMenu` returns the current screen and doesn't check which screen it is. Each test keeps its own assertion on the screen type name, so a wrong menu index still fails with the expected name. `Open` here keeps that assertion inside its UI call. The shared `Find` asserts the control exists, so the Modbus test now gets a clear failure if "Extension" or "Command" is renamed. The shared `Tap` distinguishes controls with a parent window (the check boxes) from drawn objects. For drawn objects it keeps the screen-bounds path that `OpenEditor` used. I still need to confirm that the shared `Enter` does what `OpenEditor` plus `Commit` did: tap the middle of the field, set the text on the single TextBox editor, and send Enter through `OnKeyDown`.

The other two test files switch to the shared steps. Their duplicated private helpers and the now-unused `using` directives go away, and every `DeviceWord(n)` call becomes `DeviceWord("GPM", n)`. This file's private `DeviceWord`, `Find`, `OpenEditor`, `Commit` and `Invoke` are deleted, since the shared steps take their place. Its remaining usings may then be partly unused, and I'll check whether they are still needed.

The behaviour under test must not change. The test that closes the message box should still find word 50 at 0x00210005. The Modbus entry should still write 0x0002001A to word 347 after entering "2" as extension and "1A" as command. The ParaSeite and limit/delay tests should keep their exact word values. These tests already pin the values, so running them unchanged is the check that the move lost nothing.